The patient form's handlers, and similar code across the main UI, are cluttered with explicit casts inside conditional expressions: `(object)` wrapped around `DBNull.Value`, `(int?)null` and `(DateTime?)null` for empty values, `(byte)` on setting keys, and `(string)` on strings that are already strings. The casts add noise without changing what the code does, and they make the "empty means DBNull, otherwise the value" rule harder to read. I want this tidied so the expressions read plainly. Stored values must not change: empty input still becomes DBNull, and anything else keeps its value.

In this file, `ItemID` returns `DBNull.Value` when no combo item is selected or its `ID` is 0, and otherwise returns the boxed `ID`. The country-code, care-model, free-card and certificate handlers pass `SetPatientValue` either `DBNull.Value` or the trimmed or selected string. Each conditional casts `DBNull.Value` to `object` because, in older C#, `DBNull` and `int` or `string` have no common type. Since C# 9, a conditional with no natural type takes its type from the target. Here the target is the `object` return of `ItemID` or, probably, an `object` parameter of `SetPatientValue`. That makes the cast redundant. The other files have the same pattern: `(int?)null` against an int, `(DateTime?)null`, and `(object)true` in a row assignment.

I'm dropping the casts instead of trying alternatives the code hints at, such as a helper that turns empty values into DBNull. A helper would bring in a new abstraction for a purely readability change. Removing the casts keeps each expression local and leaves runtime behaviour the same, because the boxing happens either way. First I need to check that the project's language version is at least 9, or none of this compiles. For the `(byte)1` and `(byte)27` arguments to `GetSetting` and `SaveSetting`, a plain constant converts implicitly to `byte`. Still, I have to check that those methods have no overload that takes `int`. If one exists, dropping the cast would quietly change which overload runs. The `(string)` on `Text.Trim()` is a no-op.

One edge case: target typing only applies when the conditional has no natural type. If `SetPatientValue` had several overloads, the call might become ambiguous or resolve differently, so I'll check its signature. Tests should confirm that an empty care model, country code, free-card number or certificate number still stores DBNull. They should also confirm that a selected item with a non-zero `ID` yields that ID, and that a zero ID yields DBNull.